In XmlHelper's serialization method, the local variable for the namespaces object is misspelled as "emptyNamepsaces", and the serializer is held in a terse variable named "ser". Both hurt readability and look careless in a shared helper. The names should be corrected with no change in behaviour.

The method creates a MemoryStream and an XmlWriter, gets a serializer from GetTypedSerializer(type), and maps the empty prefix to the empty namespace so that xmlns:xsi and xmlns:xsd stay off the root element. It then serializes obj, flushes the writer, and goes on to strip nil elements. The logic is fine. The local names are the only issue: "emptyNamepsaces" swaps two letters, and "ser" is an abbreviation the rest of the code doesn't need. I'm renaming them to emptyNamespaces and serializer and leaving the surrounding comments, order and calls exactly as they are.

These are locals, so nothing outside the method can depend on them. I'll still grep for the same misspelling elsewhere in the project in case it was copied. Output should be byte-for-byte identical, so no new test is needed. The existing serialization tests, which probably check the root element has no xsi/xsd declarations, should pass unchanged, and that is what confirms the rename did not alter behaviour.